A handful of spots in this scanner/viewer code have clumsy expressions that hide what they mean. A ternary yields true/false from a condition that is already a bool. A dialog result is compared against a throwaway local set to true. Lists are built by wrapping one empty list in another. An Int32 loop index is cast to int for no reason. The behaviour is fine. The aim is simpler, idiomatic code that reads clearly and is easier to maintain, with no change in what it does.

In OnTextureModeSet, m_UseTextureScan gets its value from `(textureMode != TextureMode.None) ? true : false`, but the comparison is already the bool I need. In GetPnlFilePath, the local `b` is set to true and used only to test `dialogResult.Value == b`, so checking `dialogResult.Value` once `HasValue` is true means the same. lstFoundCalibFiles starts out as `new List<String>(new List<String>())`, which builds an empty list twice. I still need to check that every path assigns it before it is read. If so, I can declare it and drop the start value; if not, the compiler will reject it. In CopyPnlFilesToAppData, pnlFilesList has the same double build and only needs one `new List<String>()`.

In AddPatchCollection, `index` is already Int32, so `(int)index` adds nothing. Int32 and int are the same type, so the call resolves to the same overload. The loop bounds and the onlyLastScan start stay exactly as they are.

None of this changes behaviour. A null dialog result still fails the HasValue check, and false still skips the copy block. The same kind of cleanup is going into neighbouring code: bool results built through a byte, comparisons with `== true`, and redundant object casts. So I keep each edit the same narrow expression swap. There is no new logic to test. A quick check that cancelling and accepting the .pnl dialog still behave as before, and that texture mode None versus another mode still toggles m_UseTextureScan, should be enough.